When appending items to an existing order, the cart is treated as empty unless it holds one of the separator rows, such as the course headings or the kitchen instruction lines. A cart that holds only real products is turned away, and a cart that holds only separators is let through. The check should be the other way round: going on should need at least one real product line, and separator lines alone should not count.

In the append path, the loop over cartDTO sets whereStart = 1 and leaves the loop as soon as a line's t_productProperty exactly equals one of the separator strings, from "************************" through "****** Hurry Please ******". Everything after that only runs when whereStart = 1, so the guard checks for the presence of a separator and not of a product. The neighbouring comment states this backwards rule as if it were intended. The order-saving path in the other file has the same inverted test on noItemExtra, which stops a product-only cart with the "add at least 1 item" message, so both need the same fix. The least invasive fix is to wrap the whole Or chain in Not (...). That keeps the exact-match list as it is, with case and asterisk counts unchanged, and the first non-separator line sets the flag. Both comments need updating to the new rule. A cart made only of separators, or an empty cart, now leaves whereStart at 0.

At the same time I'm renaming the shared thread field doPrint to doPrintThread, probably for clarity. That means updating where it is declared, where it is started here in the append path and in the save path, and the doc comment on doLoad_Login_New that mentions it. A test should cover three carts: one with only products, which proceeds; one with only separators, which is rejected; and one with both, which proceeds.